Spacemen misbehave when interrupted mid-action. A figure beamed while idling, crouching, smacking or scratching its head can snap back to patrolling moments later while still in the beam, and a crouch pose can remain on a beamed body. A figure running to an AA gun or control tower that is beamed or captured on the way leaves it reserved, so no one else will man it. A figure that calms down after alerting others keeps waving. Beamed figures should stay beamed and posed correctly, and abandoned guns and towers should become free again.

Right now GettingBeamed calls only StopMoving and StopFallingFromBeam before it sets state to BeingBeamed. StopAllMovementAndActions already exists and also calls StopIdlingForABit, but the beam does not use it. That means an idle coroutine started by IdleForABit keeps running during a beam and can set the figure's state when it ends. The "dumb" reactions are worse off. CrouchUntilItLooksSafe, StoppedSmackingHead and StoppedScratchingHead start their coroutines with a bare StartCoroutine and keep no handle, so nothing can stop them. When one finishes it puts the figure back to Patrolling, and a beamed figure then thinks it is walking. The Crouching, SmackingHead and ScratchingHead animator bools also stay set.

My fix is to store those three coroutines in one field, coroutine_BeingDumbCo. Only one dumb reaction runs at a time, so one handle is enough. I add a StopBeingDumb that stops the coroutine and clears all three bools, and call it from StopAllMovementAndActions. GettingBeamed then calls StopAllMovementAndActions in place of its two separate calls. I considered a state check inside each coroutine before it writes Patrolling. Stopping them is cleaner, though, because the idle coroutine has the same problem and the pose bools would still need clearing. Clearing all three bools unconditionally is harmless if none of them is set. Any other caller of StopAllMovementAndActions will now also cancel a dumb reaction, which I believe is what those callers want, but I should check them.

The gun and tower reservation bug comes from timing. TryManAAGun, and the matching tower-first method, call BeingManned on the target straight away so no other figure picks it. But currentAALaser is only recorded when the figure arrives, inside ManAALaser's callback, and currentControlTower is probably recorded inside ManControlTower in the same way. The release on beaming, capture or death probably goes through those current fields, so a figure taken during the run releases nothing. I will set currentAALaser or currentControlTower at the moment of reservation in all four branches. Setting it again on arrival is probably harmless, but I should confirm that ManControlTower and the release path don't treat an already-set field as a sign of something else. The comment in ManAALaser should be reworded to match what it does.

The calm-down path hides the alert object, restarts ScoutForShipCo and ScoutForOthersAlertingCo, and sets Patrolling, but it leaves the AlertingOthers animator bool on. So the figure walks its patrol while still waving. Clearing that bool at the same point fixes it.

The other edits move in the same direction: coroutines are stopped on the object that actually runs them, and a timer is restarted instead of overlapping. I'll keep my changes limited to this class.

A test should set one figure to Idling and beam it. It should give a second figure a crouch chance of 1 and the BeingDumb state, wait until Crouching is true, then beam it. After waiting longer than the reactions last, both figures should still be BeingBeamed and Crouching should be false. A third figure set to AlertingOthers should return to Patrolling with the AlertingOthers bool cleared. For the guns, a fighter whose attributes force it to enter an AA gun should be captured mid-run, and the gun it took should then be returned by the closest-unmanned lookup.